The Turkish comments in the Ingenico GMPSmartDLL enum definitions are garbled. In places where Turkish letters belong, they show sequences like "LirasÄ±", "dÃ¼zine", "FiÅŸ" and "Ä°ade". This covers the currency, item unit and transaction fiscal type enums. The text is hard to read, and anyone browsing or searching the code for words like "Lirası" or "İade" won't find them. The comments should read as proper Turkish again. No enum names or values should change. The same kind of garbling is being fixed in other files at the same time, so the codebase should end up reading consistently.

The enums in this file are ECurrency, the item unit enum with entries such as ITEM_DUZINE and ITEM_METREKUP, and ETransactionFiscalType. Their trailing comments are meant to describe each value in Turkish. Some of them contain character pairs like "Ä±", "Ã¼", "Ã§", "ÅŸ" and "Ä°" where a single Turkish letter should be. Every affected letter is non-ASCII, and the ASCII-only comments around them, such as "Miktar birimi demet", are intact.

The cause is the familiar mojibake pattern. The UTF-8 bytes of ı, ü, ç, ş and İ were at some point read as a single-byte Western code page and saved again. Each two-byte UTF-8 sequence therefore became two separate visible characters. The mapping is consistent, so I can recover the intended words from context: Lirası, Doları, düzine, metreküp and its desi-, santi- and milimetre- variants, incKüp, Fiş, İade, İptal, and içerir.

The fix is to restore the correct characters in the comments and save the file as UTF-8. The other option the code suggests is to strip the comments down to ASCII, since identifiers like ITEM_DUZINE and CURRENCY_DOLAR already use ASCII spellings. That would throw away readable Turkish that the rest of the project keeps; the related struct documentation elsewhere is being restored to proper "Satış" and "Ödeme" rather than flattened. A script that round-trips the whole file through an encoding conversion is also tempting. But I'd rather fix these specific comments and then confirm nothing else in the file changed, because a blanket reconversion could damage any text that is already correct.

The main edge case is capital İ (dotted I) in "İade" and "İptal". It has to stay the dotted capital and not become a plain "I". The same care applies to dotless ı in "Lirası" and "Doları", which must not become an ordinary "i". Another risk is the file encoding itself. If my editor saves it without UTF-8, or the build reads it as something else, the garbling comes back. I need to check how the project treats source encoding and whether other files rely on a byte-order mark.

None of this touches code. Enum member names and numeric values stay the same, for example CURRENCY_TL = 949, ITEM_DUZINE = 11 and TRANSACTION_FISCAL_TYPE_INFO = 4. These values probably cross an interop boundary with the device DLL, so they must not move. Other files in the project show the same corruption in a different form, such as "satıĹź" for "satış" in the Prinono structs, which looks like a different wrong code page. Those are being restored alongside this one. The rest of this file and the neighbouring sources probably deserve a quick search for leftover "Ã", "Ä" or "Å" sequences.

There is no behaviour to test. The useful check is a guard over the source tree that fails if a file contains typical mojibake markers like "Ã¼", "Ä±" or "ÅŸ", and that confirms the file decodes cleanly as UTF-8. That would catch a future save in the wrong encoding. A build confirms the enum surface compiles unchanged.